In the presentation component for the garterex pawn, several local variables in the per-frame visual update carry meaningless names such as value, value2, value3, num, num2, b and hStOverworkedRatio. Anyone reading the sweat, nan-shou alpha, ult-fire, run-animation or overworked-material logic has to work out what each temporary holds before they can reason about the behaviour. The goal is for each local to be named after what it represents, with no change at all to runtime behaviour, animation values or effect toggling. That makes future tuning and bug-fixing in this component less error-prone.

Right now the update code in garterexPawnComponent_Present computes three booleans in separate branches. The first two are identical: CurrentStState equals StState.Overworked, StOverworkedRatio is above zero, and IsWorking is true. One of them feeds sweatEffect.Switch and the other feeds nanShou.SetAlphaTarget as 1 or 0. The third checks Skill1, IsBattleAlive, and whether CurrentUlt equals NumericalComp.MaxUlt, and it drives ultFireEffect.Switch. In the run-animation block, num is the horizontal input times acceleration.x, b is the absolute acceleration.x divided by 3, and num2 is the animator's RunSpeed float, moved toward b times the sign of num at 2.5 times GeneralDeltaTime. Later, hStOverworkedRatio caches StOverworkedRatio before SetCharacterMat is called.

Nothing here is broken. The problem is readability. Names like value2 and num2 say nothing about purpose, and the numbered suffixes suggest the values are related when they are really separate concerns. So I'll rename each local after its role: showSweat, showNanShou, showUltFire, runDirection, targetRunSpeed, runSpeed, and overworkedRatio. runDirection is fair for num because only its sign is used, through Mathf.Sign. targetRunSpeed fits b because it is the magnitude the animator value approaches.

The duplicated overworked condition for sweat and nanShou is tempting to pull into a shared helper or property. I'm holding back because this is meant to be a pure rename with no structural change. Each computation also lives in its own branch, possibly guarded by different effect fields being present. I haven't confirmed those guards, so merging the branches could change when the condition gets evaluated. I also won't remove the redundant IsBattleAlive check inside the ult condition, even though the enclosing if already tests it, because that is a logic edit.

For edge cases, the new names must not collide with anything already in scope. runSpeed is the main concern, since RunSpeed (capital R) is used as the animator parameter key. C# is case-sensitive, so the local runSpeed and the RunSpeed identifier stay distinct, and the GetFloat and SetFloat calls still pass RunSpeed as the key. The other locals don't look like they shadow any fields, but I should confirm the class has no field called showSweat or runDirection. Every reference to a renamed local sits inside its own block, so no other code needs to change.

I don't need a new test. The check is that the project compiles and that behaviour matches the current code. With an overworked, working, battle-alive pawn, both sweat and nanShou should appear. The ult fire should turn on only at max ult with Skill1 set. The RunSpeed animator float should keep easing toward abs(acceleration.x)/3 in the direction of the sign of the input times acceleration.x. If there is a play-mode or snapshot test for this component, it should pass unchanged.